The test helpers that set up level 1 on a fixed no-move board, read one cell off the rendered screen, and count the board's tiles exist as identical private copies in PlayTests and SpecialTests. The level opener that skips the gift box lives in BlockTests, and LevelFlowTests has to reach into BlockTests to use it. Consolidate them so each exists once and any test class can use them, with no change to test behaviour.

Right now PlayTests and SpecialTests each define the same private Level, Cell and Tiles. Level sets LEVEL_SELECTED to 1, calls Play.Start(4), presses CloseStartReward, waits, presses startplay, then builds the (x + 2y) % 6 board with the "xyt" overrides and hands it to Play.Board. BlockTests has an internal Open(level, seed) that does the same menu dance for any level and returns the LevelManager. LevelFlowTests calls BlockTests.Open, which makes one test class depend on another for no good reason.

The shared static Play class already owns Start, Board and Find, so I'll move Open, Level, Cell and Tiles there as public statics. Level becomes Open(1) plus the board build. One difference to watch: Level called Start(4) with no seed, and Open defaults seed to 1. I should check that Start's own default seed is also 1, so Level's board setup doesn't quietly change. Each test file then gets `using static Play` and drops its copies, and the BlockTests.Open call sites become plain Open. SpecialTests keeps its own Set helper and its score helper. No new tests are needed, since the existing suites passing unchanged is the check.